DRABETROPersonEducationServices only exposes getPendingWorkflowList as the full three-argument form, whose last argument is a generated flag. Callers who want to pass just the worker RecId, or the worker plus a language, cannot do that. Add the shorter call forms, matching what sibling service classes offer, so plain callers work without knowing about the flag.

At present the class has getPendingWorkflowList as a method hidden from the editor and tagged with OptionalParameterGeneratedMethodAttribute. From what the sibling classes show, it takes the worker RecId, a language id and a trailing bool. Ordinary callers cannot reach it in its short forms. I am adding two DebuggerHidden forwarders. The one that takes only the worker passes default(string) for the language and true for the flag. The one that takes worker and language passes false. This is the same convention the dependent, bank, EOS and excuse-request services follow. I am using plain overloads instead of C# optional parameters because the hidden method already uses the bool to know whether the language was given, and an optional parameter could not tell "omitted" apart from "passed null".

I also add six static XppPrePostDelegate fields, hls, hlt, hlu, hlv, hly and hlz, at the end of the class, as the other classes do. Their names are unclear. They probably serve as pre/post event-handler slots, and I still need to check what reads them. A test should show that the one-argument call gives the same result as the three-argument call with true, and that a call with an explicit language honours that language.